The session events screen has three problems. Deleting events from the database removes the stored events of every session, not just the session currently shown, which wipes data the user never asked to delete. Exporting events to CSV writes process and object names unquoted, so any comma in a name shifts the later columns of that row and breaks the file for spreadsheets and scripts. And when the export fails, nothing tells the user. The delete should be limited to the displayed session, the exported names should survive commas and quotes, and export failures should be reported.

The delete handler builds a RemoveEventsOfSessionsByFilterFromDataBaseRequest with EventsOfSessionsFilterForDelete set to null. Its own comment says that means the removal is not limited to the shown session. The view model already keeps _filterSessionId for the list, so the simplest fix is to pass a new EventsOfSessionsFilter whose FilterSessionId is that value. This matches what the screen displays, and I don't need to invent a separate selection. I still need to check how the service treats a filter with only FilterSessionId set, and what _filterSessionId holds when the screen has no session chosen, since that case may widen the delete again. The reload after deletion and the deleted-count message can stay as they are.

For the export, each line is joined with bare commas. Of the fields, only wszProcessName and wszObjectName are free text; the rest are numeric or flag values. I'll wrap those two in double quotes and double any inner quotes, which is standard CSV escaping. That is lighter than adding a CSV library or quoting every column. I'll use null-conditional Replace so a null name comes out as an empty quoted field instead of throwing. Any header row should be checked so it stays consistent with the columns.

The export's catch block currently swallows exceptions silently. The success path already notifies through _swsNotifier with a model that has a 10-second timeout, so I'll report failures the same way, using SwsNotificationTypes.Error and ex.Message, with a null-conditional call in case the notifier is absent.

Tests should check three things. A name containing a comma or a quote round-trips through a CSV parser in the right column. The delete request carries the current session id. A failing write, such as an invalid path, raises an error notification.